The SmartObject filter code in the smart wizard deployment no longer builds against the updated shared object model. The smart field type that flags raw filter markup has been renamed, and the expression factory now takes an extra argument. Filters are also missing support for is-null predicates: callers cannot get the equals comparison an is-null filter was built from. The code needs to build again and keep treating raw filter markup the same way. Is-null filters should be read as the comparison they wrap.

Two places in this file use SmartFieldTypes.DataField. The helper that adds the "SmartWizardSmartObjectFilterXmlString" view item marks the part with it, and the loop that builds the filter XML checks for it. Parts that match have their text appended as raw markup, and every other value part is replaced by its container's Guid. The enum member is now DataSmartField, so both sites have to move together. If the marking and the check used different names, the build might still pass, but raw markup would fall through to the Guid path without any error. The other files here make similar enum renames, such as the voting outcome and user return types, so this is one sweep across the model.

The call to _handler.CreateModelObject for the right-hand expression now needs a third argument. I pass null because this code has nothing extra to supply. That probably keeps the old behaviour, but I still need to check what the new parameter means in the handler and whether null is accepted there.

For is-null filters I add an internal helper next to the other predicate handlers and follow their style. A null filter throws ArgumentNullException. A filter that is not an IsNull returns null, and so does an IsNull whose inner Filter is not an Equals, so callers can test the result without catching exceptions. Tests should round-trip a filter with a data smart field part and confirm its text goes through unchanged while other parts become Guids. They should also cover the helper with a null argument, a plain Equals, an IsNull wrapping an Equals, and an IsNull wrapping some other comparison.